The LPR job listener reports a received job as finished before its job information, including the final size, is actually stored. Saving to the job store is now asynchronous, but the listener starts the save and moves on without waiting. Anything that reacts to the finished signal can therefore read job data that has not been persisted. A failed save can also go unnoticed. The listener should only report a job as saved once it really is. The LPR protocol bytes it compares against are also scattered across several enum types cast to byte, and should come from one place.

Today the listener reads one byte to pick the command. The job-spooling command leads to GetQueueName and then ReadAndSaveJobFiles. ReadAndSaveJobFiles loops over subcommands and dispatches on the control-file and data-file codes. At the end it sets jobInfo.Size, calls jobStore.Save, and immediately calls saving.SetResult(realJobLength). Save now returns a task (the HTTP controller's ReceiveJob already awaits it), so the returned task is simply dropped here. The saving completion can run ahead of the write, and any exception from the save goes unobserved. The fix is to await Save with ConfigureAwait(false), as the rest of this class does, before completing saving. If Save throws, the exception now leaves ReadAndSaveJobFiles before SetResult runs. I still need to check how the caller of this method handles that, so the saving task does not stay pending forever.

The protocol bytes currently come from three places: LprCommandCode, LprSeparators and LprResult, each cast to byte at every use. I'm moving everything this class compares against to LprSpecialChar. That covers the receive-job, control-file and data-file command codes, LF, Space, Tab and the bad-acknowledge reply. It removes the casts and keeps one vocabulary for the whole listener. The members must be const bytes, because they sit in switch case labels. Static readonly fields would not compile there. The values must match the old enum values exactly, or the listener silently stops recognising commands. I could have kept the enums and only fixed the await, but the casts in case labels are noisy. Having one constant set also makes it easier to check values against the protocol.

Other places that still use the old enums, such as code that sends acknowledgements or writes commands, probably need the same switch. I'll search for them before deleting anything. I'll also review the jobStore.Create call sites and any remaining Save calls for the same dropped-task problem.

Tests should pin down four things. First, the receive-job byte still leads to reading the queue name. Second, operands split on space and tab and end at LF, with LF also ending the loop. Third, rejection writes the bad-acknowledge byte. Fourth, saving completes only after a deliberately delayed Save has finished, with the recorded size equal to the data-file length returned by SaveDataFile.